The hand-ranking editor in the auto-control window lets a player drag a hand onto another slot, but no test shows that the new order is what gets saved. A hand dragged from the top slot onto the third slot should take that slot, and after Save the stored ranking should reflect it. A regression here silently changes how the auto-player ranks hands, so it needs coverage through real pointer input.

The other program tests reach controls by name through ProgramFixture and trigger them with Click on the game thread. That covers buttons but not dragging. The harness now starts the game in a temporary HOME with a documents folder, sizes the window to the full screen, and drives the X pointer through xdotool with Tap and Drag. So I can open a table with alice and bob, click btnAutoSetting and btnModifyHandRanking, and then take the DragPanel list from the HandRankWindow. I pick the panel with Order 0 and the panel with Order 2, and I read their Rect centres on the game thread, because the layout belongs to that thread. I use a real Drag instead of setting Order by reflection, since the point is the press, hold and move path that a user goes through.

The drag is asynchronous. I wait with Until for first.Order to become 2 before I click btnSave, or the save could race the drop. The assertion should pin two things. The dragged hand lands at HandList[2], and the displaced hand ends at HandList[1], which means it shifts up rather than swapping into slot 0. I close the table in finally so that later tests start clean.